The methods that clear or fill a tax return's container each store the result of get_TaxReturnContainer in a throwaway local before using it once. The locals have odd names (argtaxreturnContainer, argtaxreturnContainer1, argtaxreturnContainer2) that differ only by a numeric suffix, once in each branch for annual, parent/payroll and IEL returns. They make short methods longer and harder to scan. I want these three methods to read directly, with no single-use temporaries. Behaviour must stay exactly the same: the same host, the same container and the same Clear or Add call for each return type.

Three methods in this class branch on MyHostType. For ANNUAL the TaxReturn is cast to AnnualTaxReturn and MyHost1 is asked for the container. For PARENT it is cast to PayrollTaxReturn and MyHost2 is used. Otherwise it is cast to IELTaxReturn and MyHost3 is used. Two of the methods then call Controls.Clear() on the container. The other calls Controls.Add(frm) after bringing frm to the front. In each branch the container goes into a local such as argtaxreturnContainer and is read exactly once on the next line. The local does nothing, and the numbered suffixes only suggest that the three are somehow different values.

The plan is to call get_TaxReturnContainer(TR) and then .Controls inline, removing the nine locals. Evaluation order does not change: the cast, then the getter call, then the Controls access and the method call, so nothing observable moves. I thought about going further. The three branches could be collapsed behind a shared interface, or the container lookup could be pulled into one helper that all three methods use, since they repeat the same dispatch. Either would touch the host types and the cast logic, which I don't want to do in a cleanup. That can be a separate change once I've checked what MyHost1, MyHost2 and MyHost3 have in common. I'm also keeping the TR locals, because they hold the type-specific cast that get_TaxReturnContainer needs for each host's overload.

Edge cases stay as they are. If a cast fails it throws at the same point. If get_TaxReturnContainer returns null, the inline form throws a null reference at the same place the local form would have. The frm.BringToFront() call still runs before the Add. Since the locals were only used in scope, nothing else in the file should refer to them. I'll compile to confirm that.

This is a pure refactor, so existing behaviour is what a test has to hold to. For each ReturnType value, clearing should leave the matching host's container with no controls. Adding should put frm into that host's container and no other, and clearing again should remove it. If there are no tests around these methods yet, one quick test per branch would pin down the host-to-type mapping, which is the part a careless edit here could break.